When a player starts a boss fight from their guild and then leaves the guild while the fight is still running, finishing that fight breaks. Losing it or killing the boss should still work without errors: a loss should still be reported, and a kill should still lead the player back to the normal stage.

Leaving the guild clears the current boss hunt, and probably the current challenge with it. The fight keeps running anyway. When it ends, the code that reports the fight reads ChallengeManager.Instance.currentBossHunt.tier, currentChallenge.challengeID and currentBossHunt.livesLeft directly. On a kill, ChallengeManager.BossKilled also reads currentBossHunt.bossHuntID, and its doc comment says it "requires currentBossHunt". With the hunt gone, those reads throw. I could block leaving during a fight or keep the hunt alive until the fight ends. But the simpler fix is to accept that the hunt can be absent. In that case the analytics fields become null, bossHuntInProgress becomes null (meaning no hunt is in progress), and the doc comment should say so. The kill is still sent to the backend. Whether OnBossKillRegistered copes without a hunt still needs a look.

The tests should cover both endings. Each starts a fight from the guild tab, waits for the BossChallenge level, and leaves through GuildManager.LeaveGuild. One then drains life until levelFailed. The other taps until the game is back in SinglePlayer. Both assert that Engine.Errors stays empty, and each uses a distinct guild name.